When a grid column or property-edit column holds a property of a base type such as Image, assigning a subclass value like a Bitmap doesn't store the object as it is. The value should be kept unchanged whenever it already fits the declared type, with no conversion attempted.

Both setters compare types for exact equality. StronglyTypedColumn.SetValue checks `value.GetType() != type`. The property-edit path checks `pd.PropertyType != value.GetType()` before calling the TypeConverter's ConvertFrom. A Bitmap bound to an Image property fails the equality test even though it is a perfectly valid Image. So it is pushed into conversion, which at best produces a different object and at worst throws because the converter can't handle that source type.

The fix is to use `type.IsInstanceOfType(value)` in both places. That keeps exact-type values and assignable subclasses out of conversion, while strings headed for enums and other real conversions still take the existing path. On the property-edit side, null stays excluded by the existing `value != null` guard. In StronglyTypedColumn, IsInstanceOfType(null) is false, so a null value still enters the conversion branch. Before, `value.GetType()` would have thrown there. That branch probably needs a look to see how it handles null.

The test should add an Image property to the Record fixture. It then sets a Bitmap through both StronglyTypedColumn and PropertyEditColumn and asserts with Assert.Same that the stored reference is the same object, not a converted copy.